The generated text lists show wrong values in three places. Timber lengths appear in the raw stored value instead of the length unit the user chose, and they are not rounded to that unit's number of decimals. Heights in the same list are left as they are. In the cladding list, the section headings ("Sichtdachstuhlschalung", "freeClad", "Dachlattung") can land on the wrong row instead of directly above their own group. When reading the unit settings from the XML fails partway, the unit labels are not converted to their display text. All three should come out right, so the printed lists can be trusted.

In the list-building loop, width and height go through GetMeasureString unchanged, and length did the same with sortList[i].mValue.mLength. That meant the number printed beside the length unit label was never scaled into that unit. I scale the length by GetScalFactor(lengthUnit) and round it with Math.Round to GetCountDecimals(lengthUnit) before formatting. That way the value matches the label and does not show floating-point noise from the multiplication. Height goes through GetMeasureString with its stored value, and I leave it alone here. Whether width and height need the same treatment still needs a look, but the length column is what I am fixing now.

For the cladding table, the headings are placed by comparing the loop index against values worked out backwards from the end. For example, sCount.Count minus the sum of drabetro205, freeCladd and rafter counts. That only works if AddListToLists adds exactly one row to sCount per source item. The "i == 1" check for the first heading hints that sCount can hold rows that do not map one-to-one to source items, so the backward offsets can drift. Changing the arithmetic would still depend on that guess. It is more reliable to read sCount.Count just before each AddListToLists call for drabetro205, freeCladd and rafter, and to use those recorded positions as the heading rows. This holds whatever AddListToLists appends. The edge case is an empty group. Its recorded position equals the next group's start, but the existing Count > 0 guards still stop its heading from being emitted. The clad200 heading keeps its "i == 1" rule.

In the XML unit reader, the GetUnitText conversions for width, hight and length sit at the end of the try block. If anything throws before them, for example a missing node or a bad file, the catch runs. The three strings then keep whatever raw value they had, and the list shows unconverted labels. I move the three conversions into the finally block after beaverXML is closed, so they run on both the success and the failure path. Whatever values the variables hold at that point still get turned into display text.

To test this, I would check that a known length in model units shows up scaled and rounded correctly in the chosen length unit. I would build a cladding list with several non-empty groups, including one empty middle group, and check that each heading sits directly above its first row. I would also feed the unit reader a broken XML and confirm the labels are still converted.